When the reports run under Mono, the temporary report files are never cleaned up. This covers the merged layout deleted when the merge form closes, the per-schedule layouts (VAT, CST, lump-sum) and the scratch text file used to split a string into lines. Each deletion fails or misbehaves, and stale layouts can leak into the next build. Deletion should work the same on Mono as on Windows. Separately, the flag value saved before opening the annual and CST annexure forms must come back exactly as it was, including fractional values.

Every cleanup in this form goes through My.Computer.FileSystem.DeleteFile with three arguments: the path, FileIO.UIOption.OnlyErrorDialogs and FileIO.RecycleOption.DeletePermanently. On Windows that resolves to the file-deleting overload, and the remaining cancel option takes its default. Under Mono, the three-argument form ends up on code that treats the path as a folder, so deleting a plain file such as RepMerge.rdlc, SpecVAT.Rdlc, SpecCST.Rdlc, SpecLSum.Rdlc or TmpFl.Txt goes wrong. The merged layout is rebuilt on every load and deleted when the form closes, so a failed delete leaves stale files in eSupportFilePath.

The smallest fix that keeps Windows behaviour unchanged is to pass the fourth argument explicitly as FileIO.UICancelOption.ThrowException. That is already the default, so on Windows nothing changes. On Mono, the four-argument call selects the file overload unambiguously. I prefer this to replacing the calls with System.IO.File.Delete. That switch would drop the OnlyErrorDialogs semantics the code uses now, and it would change which exceptions reach callers, some of which run under On Error Resume Next and some inside Try blocks. I'll leave one comment at the first call explaining why the fourth argument is there, so nobody "simplifies" it back. NForm201 has the same three-argument pattern for Comm201.rdlc, Comm205.rdlc and Tmp201.rdlc and needs the same treatment. Other forms probably do too, and they still need a search across the project.

The second issue is the saved flag. OpnAnnual-style code stores Class1.Flg in a local OnyDupFlgUpd declared As Integer, sets Flg to 4 for the annual form, and restores it at the end. OpnCstApx12 does the same with TmpFlg before switching Flg to 43 or 44. If Class1.Flg is declared Double, which is probably the case, any fractional flag value is rounded when it goes into the Integer local. The "restore" then writes back a different value, and later comparisons on Flg take the wrong branch. Declaring the locals As Double makes the save and restore lossless. I still need to confirm Class1.Flg's declared type. If it really is Integer, the change is harmless but pointless.

On edge cases: ThrowException means that if the user cancels an error dialog, an OperationCanceledException surfaces, which is the same as today's default on Windows. In subs running under On Error Resume Next it is swallowed as before. The TmpFl.Txt delete comes straight after ReadAllLines, so the file always exists at that point. The schedule layouts are deleted only inside the Flg205A = True branch, after SetWinRepToSpec has created them, so the existence assumptions are unchanged. The RepMerge.rdlc delete on close does not check for existence, and that behaviour stays as it is.

Nothing else in the logic moves. MakeXmlAddStr still reads each spec layout before it is deleted, and the order of operations is identical. Only the overload chosen for the delete and the width of two local variables change.

A test should pin down several things under Mono. Opening and closing the merge form should leave no RepMerge.rdlc behind. Generating the merge with the VAT, CST and lump-sum schedules should leave none of the Spec*.Rdlc files. The line-splitting helper should leave no TmpFl.Txt. On Windows the same flows should behave as before. For the flag, a test should set Class1.Flg to a fractional value, call OpnCstApx12 with AnxFlg 1 or 2 and the annual path with AnnlFlg true, and assert Flg is exactly the original value afterwards.